The PoE port config creator still names PortPoeBaseStatus and BaseConfig with the full IXNEREN.Share prefix. Sibling device classes are moving to a plain using of that namespace and short type names. This file should match them, with no change in behaviour.

Today the CfgCreatorPort100TxPoeuS6097V073 class overrides NewPoeStatus and SetConfigRW using fully qualified IXNEREN.Share type names. In other device classes those prefixes are being dropped in favour of a using IXNEREN.Share directive. For example, NewStats in the PoePlus creator now returns a plain PortStatsBaseStatus. I want this file to read the same way so the creators look alike and are easier to compare.

I'll shorten the two signatures to PortPoeBaseStatus and BaseConfig and leave the bodies alone. This relies on IXNEREN.Share being imported in this file. Its header isn't part of this edit, so I still need to check that the directive is there or add it. There's a possible ambiguity to watch: the IXNEREN.COM types have moved into IXNEREN.Simuland4.Devices, and BaseStatus already derives from a BaseConfig. I should confirm that BaseConfig resolves to the same type the base class expects, so the override still matches its signature. The compiler will catch any mismatch. Existing tests on the PoE status creation and the SetConfigRW type check should pass unchanged.